On the TP-80 farm form's home-expenses section, line 269 appears to repeat the maintenance amount already reported on line 268. With 500 entered on federal T2042 line 20, line 269 should stay at 0. The goal is to stop home expenses from being counted twice.

Only a test file changes, so the code behind line 269 stays as it is. I am adding a fact that locks in the intended behaviour. The Amount helper takes a page, a form, a target field, and then pairs of source fields with values. I call it for TP80Farm_4 with field TP80Farm_269 and feed 500 into T2042_4.T2042_4_20, the federal maintenance line. The expectation is that line 269 reads 0. That shows the maintenance figure is not added again on line 269.

I keep the test smaller than the TP78 one above it: a single source value and an explicit zero. A zero is a strong check against any mapping that copies line 20 into both home-expense lines. I do not check line 268 itself here. That probably deserves its own test, and any wider checks should be written once the full home-expense mapping has been reviewed.